When a sheet has several auto-filter columns with custom filters, loading the workbook merges their conditions. Each column ends up holding one shared filter that contains every condition read so far. Each custom-filters group should keep only its own conditions, so loaded filters match the file.

The reader builds a single CustomFilter with the Or operator in its constructor. It hands that same instance to its CustomFilterReader child, which adds each condition it reads into it. Apply then assigns this.filters to owner.Filter. The instance is never replaced, so when the same reader is reused for a later customFilters group, the child keeps appending to the object already given to the previous owner. Both owners then point at one growing filter.

The fix is to start a fresh filter after handing the current one off in Apply. That means a new CustomFilter(Or), then clearing base.f and registering a new CustomFilterReader bound to it, so the child writes into the new instance. Only creating a new filter would leave the old child holding the old reference. The constructor comment needs updating too: the filter is now created per group. A test should load two columns with different custom filters and check that each holds only its own conditions and that they are not the same instance.